Several types in the viewer code have opaque, meaningless names. The UI-thread helper that everyone calls to marshal work (`zPxZ`), the memo rectangle component (`zOmZ`), the shape property dialog (`zQiZ`) and the boolean list type (`zRuZ`) are examples. This makes the drawing, dialog and rectangle-insertion code hard to read and review. These types should have descriptive names at every call site, with no change in runtime behaviour. Leftover aliases that only exist to keep old names working should go away.

Today, `zGiZ` creates its context menu inside `zPxZ.InvokeUI`. For the "AddRectangle" user action it builds a `zOmZ` and passes it to `ChangeRectangleProperties(zOmZ, ...)`. When the selection type is 2 it opens a `zQiZ` dialog. Many other classes marshal UI and graphics work through `zPxZ.InvokeUI` and `zPxZ.InvokeUIDelegate`. These include the painting code, image decoding, slide export, the view panel setup and the document's error dialog. None of these names says what the type is for. The delegate type is spelled out at many call sites, which makes the problem visible everywhere.

I am renaming the types rather than adding wrapper aliases. `zPxZ` becomes `ViewerContext`, `zOmZ` becomes `OZXMemoRectangle`, `zQiZ` becomes `ShapeProp`, and `zRuZ` becomes `BoolArrayList`. Each call site switches to the new name. The code already has a global-using alias, `zPmZ = LineShape`, and aliases like that just keep two names alive. I am dropping that one too, so `LineShape` is referenced only by its real name. The `ozform.InvokeUI` forwarding helper stays but now takes and forwards a `ViewerContext.InvokeUIDelegate`.

The edge cases are mechanical. Every reference to the old names, including casts like `(zOmZ)comp` and doc comments that mention `zPxZ.InvokeUI`, must be updated. Otherwise the build breaks or the docs go stale. Any file still using `zPmZ` needs a look. Behaviour must stay identical: the same delegates run on the UI thread, and the rectangle still receives the fill and transparency options. A full build is the main check. A smoke test that adds a rectangle and opens the shape property dialog should confirm that nothing changed at runtime.